The game's behaviour tests carry numbered names like "Job07_Drink" and "Job16_Camera". The numbers no longer mean anything: three different tests share the "Job21" prefix, and xUnit does not run tests in name order. The prefixes clutter test reports and filters, and they hide what each test checks. I want every test in this class to have a plain name that says what it covers, with no job number. The tests' bodies and behaviour must not change. This is a naming cleanup only.

The class JobTests derives from GameTest and holds one xUnit [Fact] per area of the game. Each method is named JobNN_Something, from Job01_TitleScreen through Job22_Animations. The numbering has already drifted. Job21_MyUtilsHelpers, Job21_SFunHelpers and Job21_InternetCheck all share 21, so the prefix is neither unique nor a reliable sequence. xUnit does not order facts by method name, so the number is not buying any execution order either. It only adds noise in the runner output and makes filtering by name clumsier.

The obvious fix would be to renumber everything so the sequence is clean again. I'd rather drop the prefix entirely. Renumbering brings the same drift back the next time a test is inserted in the middle. It also implies an ordering the framework doesn't honour. A descriptive name is what someone reading a failure report actually needs.

For most methods I strip the prefix and keep the rest: TitleScreen, ItemSelection, UnlockByVideo, BuyWithPoints, CoinsByVideo, GameScreen, Pieces, FruitPanel, GlassesAndStickers, GlassList, PanelSwitch, Popups, Sound, NativeFeatures, InterstitialOnSceneChange, Texts, PricesAndSavedValues, MyUtilsHelpers, SFunHelpers, InternetCheck and Animations. A few bare names need more thought.

"Drink" would give the method the same name as the Drink component. That test calls FindObjectOfType<Drink>() on that type. A generic type argument probably still resolves to the type, but a member with that name inside the class invites ambiguity whenever the type is used in an expression. It also says little about the test. I'll call it DrinkPoursAndRefills.

"Camera" would likely collide with UnityEngine.Camera in expression contexts like Camera.main anywhere in this class. I'll use CameraFeed; whether any test here touches Camera that way still needs a look. "Swipe" on its own is vague, so SwipePushesPieces states the behaviour being checked.

The three former Job21 tests already have distinct suffixes, so removing the prefix leaves no duplicates. Sound could also brush against a type name, but SoundController is what the test references, so I expect no clash there. Any name I choose must stay unique among the class's methods and must not shadow a type the class uses in expression position.

Nothing else in the class should change. The [Fact] attributes, the bodies, and helpers like Run, Play, Find, Said and Prompt stay exactly as they are. No other source file references these method names. Still, a CI configuration, run script or README might filter tests with a pattern like "Job" or by full test name. That needs checking, since such a filter would quietly select nothing after the rename.

Since this is a pure rename, the verification is that the test project still builds without name-resolution errors. Building also confirms that CameraFeed and DrinkPoursAndRefills fix the ambiguities I worried about. The runner should then discover the same number of facts as before, all passing as they did, now listed under the new names.